The project browser control and its browser-type enumeration now belong to the tree design area, next to the form that lets users pick a project element. That form's generated initialization code still creates both browser controls and sets their browser type through the old project-managing names, so the form no longer compiles and any dialog built on it cannot open. The form should build against the browser control where it now lives. It should keep working as before: a project tab showing normal items, a libraries tab showing library items, and multi-select viewer mode in both.

The designer-generated InitializeComponent of PeekProjectElementForm creates two browsers, m_projectViewerControl and m_librariesViewerControl. Both are built with the fully qualified name Ralvatix.ObjectModel.ProjectManaging.ProjectBrowserControl, and both set ProjectBrowserType to Ralvatix.ObjectModel.ProjectManaging.ProjectBrowserType.Viewer. The form itself is already in Ralvatix.ObjectModel.Trees.Design. Since the control and its enum now sit in that namespace, those four references point at types that no longer exist under the old name. Everything derived from this form breaks with them, including the tag picker SelectTagForm, which sets TypeToSelect and reads SelectedItem.

I will change only the namespace part of those four qualified names to Ralvatix.ObjectModel.Trees.Design. I could instead add a using directive or an alias, or drop the qualification because the form shares the namespace. I am not doing that because the Windows Forms designer rewrites this section with fully qualified names whenever the form is saved, and a hand edit in another style would be reverted or made inconsistent. Keeping the designer's own style keeps the file stable when it is regenerated.

ProjectItemType is a different case. The lines that set Normal on the project browser and Library on the libraries browser still use Ralvatix.ObjectModel.ProjectManaging.ProjectItemType. I am leaving them alone, on the assumption that this enum stays in project managing. I still need to confirm that, because if it moved along with the control these lines break the same way. Properties such as HideList, MultiSelect, Name and SelectedNode, and the help-provider calls, do not depend on the namespace. I should also check the form's .resx and any other designer files or code that name ProjectBrowserControl with the old qualification, since a stale type name in serialized resources would only fail when the form or designer loads.

To verify, the assembly should build, and the form should open in the designer without type-resolution errors. At run time, the dialog should show the project tab with normal items and the libraries tab with library items, both in viewer mode with multi-select. Selecting a tag through the derived tag picker should still return the descriptor and the full name of its owner's owner.